The Android app's Sites screens, including the quick-graph view that fetches graph data for a site, no longer build against the updated backend library. It renamed the result codes: the old failure and OK values are now a general-failure value and a success value. The connection-status calls now use out parameters instead of ref, and a Dahua camera widget type changed its spelling. The Sites tab needs to compile and behave exactly as before against the new backend.

The quick-graph fragment calls Controller.GetWebQuickGraphData in two places, once when loading the graph and once when stepping the time window. Both places seed `result` with enResult.Fail and then test it against enResult.OK. The backend enum now names these GeneralFailure and Success, so both sites fail to compile. I am doing a straight rename. I am not touching how `result` is seeded or used, because the seed is overwritten at once by the call and behaviour should not change. After a Success, the start and end timestamps still come from the returned webQuickGraphData, not from the request, so back and forward steps keep following the server's window. The `using LANVINOR.Mobile.Droid.Listeners` directive also goes, since nothing in this file probably needs it any longer.

The same rename runs through the sites list and the site page. There, GetSitesConnectionStatus and GetSiteConnectionStatus change from ref to out, and CamerasDahuafixedCamera becomes CamerasDahuaFixedCamera. Any other callers of enResult still need a look. The UI tests should pin down that the sites list still shows each site under its type with its online or offline state, and that search still filters the list. They should also check that a site's pages load by category and that an offline site offers its dialog.